Several test classes each carry their own copy of the same plumbing: picking a free TCP port for the program's server, running the telescope service loop until a condition holds or a time runs out, and sending one request to the server and reading the reply. These copies have already drifted apart. One reply reader sets a receive timeout and another does not, and one loop sleeps 20 ms where the others sleep 50. I want this written once and shared by all the tests, so that a fix made in one place reaches every test.

In the EFA test fixture, the constructor finds a free port by starting a TcpListener on loopback port 0, reading its endpoint, and stopping it. Until calls Telescope.Service and sleeps 50 ms until the condition holds or the deadline passes. Server opens a TcpClient, writes a GET line, and reads to end of stream with no receive timeout. The DeltaT fixture has the same three pieces word for word. The server tests, the autofocus tests and the derotation test each repeat the port probe. The autofocus test also has its own loop with a 20 ms sleep, and the server tests have an Ask that does set a 5-second ReceiveTimeout.

I am putting these in one internal static helper in the test namespace. Until takes the telescope and an optional sleep that defaults to 50, so the autofocus 20 ms case still fits. I am keeping the fixtures' Until and Server methods as one-line forwards rather than changing every caller, so the test bodies stay the same. Server still builds its own GET string, and the shared Ask takes a raw request, because the server tests also send raw lines that are not HTTP.

There is one change in behaviour. Requests from the EFA and DeltaT fixtures now pick up the 5-second receive timeout. I think that is an improvement, because a server that never closes the connection now fails the test instead of hanging it. The port probe still has its usual gap between Stop and the program binding the port. The existing tests already cover all this, and they should pass unchanged.